The event-pair domain code in Telvimex.AccuChekConnect.Core.DomainModel is hard to read. Throughout the pair lookups, the locked-pair search and the pair-ordering check, every condition is first stored in a throwaway local named flag or flag2 and only then tested or returned. Those names say nothing, and the logic is buried under the indirection. I want these methods to read as plain conditionals, with each test written where it is used. Behaviour must stay exactly the same: the same results, the same exceptions and the same short-circuit order. That way reviewers can trust the cleanup and later fixes are easier to spot.

The pair-handling methods use one pattern everywhere. GetPreEventEntryForDay and GetPostEventEntryForDay do a SingleOrDefault on day number, put eventPair == null into a bool flag, then branch on flag. The method that counts pairs tests result == 0 through flag. It tests this._pairs[result - 1].IsLocked() through flag2. The locked-pair search, IsBeforePair, and the lookup by entry Id do the same. Each boolean is computed once, used once immediately, and never read again, so the locals carry no meaning.

I'll inline each condition straight into its if, and in IsBeforePair I'll assign the Before comparison straight to result. I'm deliberately keeping the single-exit shape with result and result2 variables and the if/else blocks. Collapsing those into early returns or ternaries would be tidier. But it widens the change and makes a line-by-line equivalence check harder, and the point here is a cleanup that is obviously behaviour-preserving. The comments about SingleOrDefault throwing on duplicate day numbers, and about IsBeforePair assuming locked pairs have both entries, stay exactly as they are. The behaviour they describe does not change.

The edge cases to watch are evaluation order and short-circuiting. In the Id lookup, current.GetPreEventEntry() != null && ...Id == pairId must keep && so a null entry never gets dereferenced. The locked-pair search must still call IsLocked() before IsBeforePair. Since each flag was evaluated right before its if with nothing in between, inlining changes no ordering. The throw paths stay the same too: the SingleOrDefault on duplicate day numbers, and the dereference in IsBeforePair when a post or pre entry is missing. This is worth doing consistently, so I'll apply the same mechanical inlining to the related validation class. Its ValidateEntryGivenOtherEntries, ValidateEvent and pre-push-post checks use the identical flagN pattern, and I'll also get rid of the reuse of one flag variable for two conditions.

No new tests are strictly needed, but existing coverage should pin the behaviour down. Lookups by day should return null when no pair matches. The count should return 0 for no pairs, and should behave the same whether the last counted pair is locked or not. The most recent locked pair should be chosen correctly when locked pairs are out of order. The Id lookup should find a pair by either its pre or post entry Id, and should tolerate a missing pre entry. Running the validation tests should confirm the same error messages come back for each scenario.